The device grid's data source is missing columns the grid binds to. There is no face-template size and no activation-image visibility column, so the device list for a selected group can fail or show blanks. The list should give every column the grid expects, with neutral defaults.

The query that feeds the device grid reads from the device table and aliases the real fields to the names the grid uses: iddevice, devicename, iddevicegroup, ipport, lastupdatedatetime and others. It fills the columns the table lacks with placeholder literals such as '0' AS FingerPrintNum and '' AS imgActivate. The grid probably also binds a face-size count and an activation-image visibility flag. The query returns neither, so binding to them finds no column. The fix that fits is to add facesize as '0' and imgActivationVisible as '', the same way the other absent fields are stubbed. Changing the grid to tolerate missing columns would leave this data source out of step with the rest. Keeping the literals as strings matches the existing placeholders, and ORDER BY DeviceName stays as it is.

Whether anything reads these new columns as typed values still needs a look. A test should check that filtering by iddevicegroup returns exactly the one device with the expected devicename. It should also check that the columns the grid relies on are present, including facesize, imgActivationVisible, ipport, FingerPrintNum and lastupdatedatetime.